Several hero tests open the hero window the same way. Each one clicks the general button on the main panel, then the formation's hero tab, then the go-to-hero button, and the three steps are copied into every test. If that route through the UI changes, every copy has to be fixed by hand. I want the route written down once and reused by all of these tests.

In this test, after the gift window is closed, the code asserts a click on MainPanel/BottomFunctionModel/FirstPage/GeneralBtn until JL_Formation appears. It then clicks the TabHero tab and asserts a click on BtnGoToHero until JL_HeroControl appears. Only after that does it look for the new hero's row in the list. The same three steps appear in several tests in WindowTests and in a patrol test. The need is to stop repeating them.

I'll put a single internal static helper, OpenHeroWindow, next to the other shared helpers such as Text and Shown in WindowTests. The patrol test file imports those helpers through `using static`, and this file is WindowTests itself, so this file can call the helper directly. Moving the assertions into the helper keeps the behaviour the same: each test still fails as soon as one of the windows doesn't open. The list path stays a local constant in the tests that use it, because the helper does not need it. No new test is needed. The existing tests, now calling the helper, should still find their rows.